The field-ID lookup switches in this namespace write every result as `return(2602340);`, wrapping the value in parentheses as if return were a function call. This is inconsistent with ordinary C# style, makes the generated-looking switch blocks noisier to read and review, and trips style checks. The wanted outcome is that the returns read as plain statements, with every mapping and the zero default behaving exactly as before.

Each of these lookup methods switches on `fieldName` and returns a fixed integer per known name, such as "access", "configuration", "bucket" or "username", and 0 for anything else. The only problem is presentation: every return wraps its literal in parentheses. Because the operand is a single integer literal, the parentheses change nothing in evaluation or type, so dropping them cannot alter behaviour. I keep each case label and each numeric value exactly as it is. The numbers must not drift, because they are probably matched against IDs elsewhere. That includes "access" staying 2602340, "enable" 9774467 and "configuration" 3372278, which repeat across methods.

The same pattern appears in several methods in this file, and likely in sibling files, so I apply it uniformly rather than fixing one switch. Those other files still need a look. I considered turning the switches into a dictionary or switch expression, but that grows a style cleanup into a refactor and risks subtle changes. A test only needs to confirm that each known field name returns its existing value and that an unknown name returns 0.